In the pathnode removal code, the temporary array that holds the current nodes is named `newPathnodes`, even though it holds the old contents and the new, shorter array is `m_Pathnodes`. The name reads backwards and invites mistakes when the copy loops are edited. The code should be clearer, with behaviour unchanged.

When a pathnode at index i is removed, the code first links the neighbouring nodes through `SetPrevious`. It then keeps a reference to the current `m_Pathnodes` array and makes a new one that is one element shorter. Entries before i are copied across directly, and entries after i are copied with an offset of one, each renamed "Pathnode " plus its new one-based index. The local that keeps the original array is called `newPathnodes`, but it is the old array. The copy loops read from it and write to the real new array, so anyone reading `m_Pathnodes[j] = newPathnodes[j + 1]` has to stop and work out which array is which.

I'm only renaming the local to `oldPathnodes`. I'm not rewriting the removal with a list, because that would change behaviour and ordering risk for no gain. The loop bounds and the node naming stay exactly as they are. There's a similar cleanup in the camera override update, where a temporary `target` local that only passes `m_OverridePosition` through to `MoveCamera` gets inlined. Because behaviour doesn't change, any existing test of removal, meaning correct order, names and length after removing a middle node, should still pass as it is.